When the neighbour has fewer inside patrol points than outside ones, he can pick an index that doesn't exist in patrolPointIN. Then measuring the patrol distance, or heading inside when the front door opens, throws an exception and he stalls. He should always walk to a valid inside point.

In N_Follow, randCount is one shared index that probably gets rolled against the outside patrol points. The same value is then used directly on patrolPointIN, both to compute patrolDistance and, when oDoorScript.doorOpen is true, to set the NavMeshAgent destination. If patrolPointIN is shorter, that indexing throws an out-of-range exception. The neighbour then never gets his walk speed or the "walk" trigger.

I'll wrap the index with randCount % patrolPointIN.Length at both inside lookups. That keeps the existing random choice and avoids a separate inside index with its own bookkeeping. An empty patrolPointIN would still fail, since modulo by zero throws, so I'm assuming the scene always has at least one inside point. The test should trim patrolPointIN to one entry, force randCount to 2 through reflection, and open the front door. It should then check that nothing printed contains "Exception" and that the agent's destination is patrolPointIN[0].